The children's story code misnames the course identifier. In the H5 window, the integer course ID parsed from the server data is called as if it were a string. In the story content item, the same value is called a work id. This makes the code misleading to read. The identifier should be named consistently as a course ID, and behaviour should stay exactly the same.

In UIChildrensStory_H5, the loop over N["Data"] reads "CourseId" with AsInt. It stores the result in a local named courseId_String. The other locals (title_String, gameUrl_String, thumb_String) really are strings, so the suffix on this one is wrong and suggests a type it does not have. The value goes to AddChildrensStoryItem. Further down, UIChildrensStory_Content.InitItem takes the same ID as a parameter called workid and passes it to SetID and setCoverImage. Inside the story feature, "work" is probably a different concept from "course", so that name is wrong too.

I'm renaming the local to courseId and the InitItem parameter to courseId. Both are purely local renames, so no caller or signature type changes. AddChildrensStoryItem's own parameter name is worth a look for consistency, but it isn't required. No test needs to change. A quick check that story items still get their IDs and cover images set is enough.